The shared database manager code no longer builds against the current app. Backup-file lookup, side-file deletion and database-folder listing all reach for a storage provider on the common app instance that is not available there. The stamp and annotation-data queries filter on column fragments that are never defined, and several queries name columns through annotation members that probably do not exist. I want this code to compile again and keep its behaviour: same tables, columns, filters and file handling, with storage access going through the running desktop app's main window.

Right now `GetBackupFiles` gets its provider from `MobileSheetsCommonApp.Instance.StorageProvider`, and a sibling partial file does the same when deleting the extra database files and listing the database folder. The stamp loader passes `WhereStampIdEquals` and `GetAnnotationPath` passes `WhereAnnotationIdEquals`. Neither is declared next to `WhereIdEquals`, `WherePenIdEquals` and the other fragments. The annotation, layer and order queries also build column names with `nameof(Annotation.BaseWidth)`, `nameof(AnnotationLayer.Path)`, `nameof(Annotation.Order)` and so on. Those members probably are not on the model types, and even where they are, the database column names are what matter.

I'll declare the two missing fragments in the same style as the others ("StampId=?" and "AnnotationId=?"). I'll switch those column names to plain string literals that match the schema. For storage, I'll add one protected static property here that reads the main window's `StorageProvider` through Avalonia's `IClassicDesktopStyleApplicationLifetime`. That window is the one `MobileSheetsCommonApp.Instance.MainWindow` holds, so the provider is the same. Using the lifetime keeps this code off the app instance. All three call sites then use that property. A related file that reads `MainWindow.ActualThemeVariant` moves to `Application.Current.ActualThemeVariant` for the same reason.

The property returns null when there is no classic desktop lifetime or no main window yet. `GetBackupFiles` then calls `TryGetFileFromPathAsync` on it directly, so I still need to check when these methods run and whether a null provider can reach them. A test should check that backup enumeration finds files named with the database name plus `DB_BACKUPS`. It should also check that stamp and annotation-data lookups filter by their id columns and that the literal column names match the stored schema.